The pause/game-over panel's score and best-score texts have the same names as the in-game score text, so looking up "Score" by name can land on the wrong object. The panel ones need their own names, PanelScore and PanelBestScore, which is what tests and tools ask for. The shield object shown around the player should also be somewhat larger than it is now.

In the scene setup, the pause panel creates its two score labels through Bilesen<TextMeshProUGUI> under the names "Score" and "BestScore". The game HUD probably also has an object called "Score". Lookups by name take the first match, so in S2 a check for the running score ("0" at start, then rising) could get the panel label, and a check for the panel's "SCORE: …" text could get the HUD one. I rename the panel labels rather than the HUD label, because the HUD "Score" is the name people expect for the live score, and the new S2 test reads it that way. The PauseMenu fields (scoreObj, scoreText and the best-score field) are filled from the local variables, not by name, so their wiring is unchanged. Anything else that finds these panel labels by the old strings still needs a check.

The shield ("Zirh", an OlumsuzlukScript child of the player made with Cisim) is built at 2 by 2. I make it 2.4 by 2.4 in both dimensions so it looks larger around the player. Tests should check that PanelScore and PanelBestScore appear only when the panel shows a score (in S2, not in S1), that they read "SCORE: " and "BEST SCORE: " followed by the value, and that the HUD "Score" stays readable on its own.